On the settings form, the printer auto-cut choice ("切" or its opposite) does not behave as a separate yes/no option. Its two radio buttons seem to share a selection group with the form's other radio buttons, such as the beep-enable pair. Picking an auto-cut option can therefore clear the answer to an unrelated setting, and the reverse can happen too. The auto-cut pair should work on its own, so that each setting keeps its own answer. Its look and position on the form, and the way it shows and hides, should stay the same.

Right now rdbAutoCutYes and rdbAutoCutNo are added straight to the form's own Controls collection. rdbAutoCutYes sits at (436, 236) and rdbAutoCutNo at (497, 236). WinForms makes radio buttons that share a parent container mutually exclusive. So the auto-cut pair joins the same group as every other radio button placed directly on the form. That probably includes rdbBeepEnableYes and rdbBeepEnableNo, though I still need to confirm where those are parented. When a user checks "切", any checked radio button in that group is cleared, so the settings overwrite each other.

I could handle this in code, by unchecking and rechecking buttons in CheckedChanged handlers or by turning off AutoCheck and managing the state by hand. Both fight the framework and are fragile. The usual fix is to give each logical group its own container, which is what the designer expects. I'm adding a plain Panel, palAutoCut, and moving the two auto-cut buttons into it. A Panel and not a GroupBox, because a GroupBox draws a border and caption that would change how the form looks.

To keep the layout the same, I place the panel at (430, 230) and set the children to (6, 6) and (67, 6). That puts both buttons back at their old on-screen positions of (436, 236) and (497, 236). The panel is 150 by 32, which is big enough for both buttons at their current sizes. Its BackColor is White to match the buttons' own white background, so no grey patch appears behind them. rdbAutoCutYes keeps Checked = true, so the default answer is still "切". The panel gets TabIndex 24, just before the buttons' 25 and 26, so tab order stays close to what it was.

The form's code-behind has branches that set rdbAutoCutYes.Visible and rdbAutoCutNo.Visible to false or true alongside tButton16, tButton17 and the rest. If I only hid the buttons, the empty white panel would stay behind as a blank rectangle. So both branches also need to set palAutoCut.Visible to match. I'm leaving the existing button visibility lines alone; they do no harm. Any other code that reads or sets these buttons by name probably still works, since the field names don't change, but I still need to check whether anything walks this.Controls and expects to find the radio buttons there directly.

A test should pin down that checking rdbAutoCutYes or rdbAutoCutNo leaves every other radio button on the form as it was, especially the beep-enable pair, and that changing those does not touch auto-cut. It should also cover a round trip: load the settings, change each group alone, save, and reload, confirming each value persists on its own. Finally, it should check that in the mode that hides these controls, nothing of the panel remains visible.